While the plugin walks the xref graph, it opens each referenced drawing in a side database to find that drawing's own children. If anything fails partway through, such as reading the file or collecting the nested references, that side database is never released. The file can stay held open, and leaked databases pile up over a long AutoCAD session with many xrefs. Each side database should always be released once it has been inspected, even when an exception is thrown. The results gathered for the graph should stay the same.

For each xref entry, the current code creates `new Database(false, true)` and calls `ReadDwgFile` with `FileOpenMode.OpenForReadAndAllShare`. It then passes the database to `FindXrefGraphOtherThenDWG` to get the child names and a `childArray`. After that it appends `childArray` onto `XrefArray1`, allocating a fresh array and copying the old contents plus the new ones. Only then does it call `xrefDB.Dispose()`. `ReadDwgFile` can throw on a missing, locked or corrupt path, and the recursive walk or the array work could throw too. If any of them does, control skips the `Dispose` and the native database stays alive until finalization, if it is collected at all.

The simplest fix is to wrap the database in a `using` block that covers the read, the graph walk and the merge into `XrefArray1`. I could narrow the scope to just the read and the walk, since only those touch the database. But the merge is cheap, and keeping the whole existing body inside the block changes nothing in behaviour while avoiding any reordering. A try/finally would do the same job. `using` is the idiomatic choice and removes the separate `Dispose` call. `XrefArray[k] = MyXrefInformationObj` stays outside the block, so it still runs after disposal exactly as it does now. `childArray` becomes block-scoped, and nothing later in the method uses it.

This only fixes cleanup. An exception still propagates just as it does today, so whether callers should catch bad paths probably still needs a look. Other places in the plugin that open side databases are worth checking for the same pattern. A test should check that an unreadable xref path leaves no handle on the file. It should also confirm that `ChildrenNames` and the merged `XrefArray1` for a nested xref tree match the current output.